Settings the People module changes while the app runs are lost when the main window closes. Every restart begins from the stored defaults, so user choices do not survive. The module's settings should be persisted when the shell shuts down.

Today ShellForm creates the People module in the root WorkItem with AddNew and calls Load on it in one expression, without keeping a reference. Nothing ever calls Save on the module's ApplicationSettingsBase objects, so any values changed during a session stay in memory and disappear on exit. The module probably needs to expose its settings objects as an enumerable Settings property; that is part of the wider change and still needs checking in the module code.

I keep the module in a local and hook the form's FormClosed event to save each settings object. Saving on close, rather than after each change, is enough and keeps the shell as the single owner of shutdown work. FormClosed fires only after closing is no longer cancelable, so a cancelled close does not save. An empty collection is fine. A test should check that a changed setting is saved once the form closes.